The dangling points check never flags an end vertex, one with no outgoing edges, where several edges converge. On the Streams test network it passes even though pour point 3 has such a convergence. Such vertices should be reported, with the check's tests updated to match.

In CheckDanglingPoints, `starts` is the set of vertices that are never an edge's Source. These are vertices with no outgoing edges. The filter for `temp2` then counts edges whose Source is that same vertex, so the count is always zero and `temp2` is always empty. Only the `temp1` side, vertices that are never a Target but have more than one out-edge, can ever fail the check. The intent is plainly the mirror condition, so I'll count edges whose Target is the vertex and flag it when that count is above one. Rewriting the check with the graph's in-degree API would work too, but a one-token fix keeps it symmetric with the existing `temp1` line.

The Streams test has to change with it. On the base network the check should now return false and report vertex 3, the pour point. After adding vertex 5 and linking 4 to 5, it should report 3 and 4. The test asserts that exact order, so I still need to look at how the two sets are combined into `errors` to confirm the order is deterministic.